The user activity report comes out empty. Whatever sections a user ticks in their report settings (notes created, reminders due, reminders set for others, note statistics, sales created, sold, sold this month, watched), the generated HTML is a blank string, so daily and weekly reports carry nothing useful. Each selected section should appear under its own heading as a table of that user's own records. The window should run from the last daily or weekly report, or the last 24 hours if none has gone out. Monthly sales should cover the current calendar month, and due reminders should cover today. Text from notes and sales must be HTML-encoded.

Right now GetUserActivityReportHtml only creates a StringBuilder and returns it untouched, so every call returns an empty string whatever UserActivityReportArgs asks for. The sending path and the args flags already exist, and the current test even asserts string.Empty for a sales-sold request. The feature is simply unfinished: the flags are read by nothing, and the report has no body.

First I need a time window. The user already records LastUserActivityDailyReportSentOn and LastUserActivityWeeklyReportSentOn. Taking the later of the two means a daily report after a weekly one does not repeat what the weekly report listed. I can put both nullable dates in an array and call Max. That skips nulls and returns null only when both are null, and in that case I fall back to DateTime.Now minus 24 hours. Two sections do not use this window. "Sales sold this month" runs from the first of the current month up to, but not including, the first of the next month. "Reminders due" is about what is open today, so I use the existing GetReminderCriteria with today and the user's ID rather than inventing new criteria. I think that keeps it consistent with how reminders are listed elsewhere, but it still needs a look.

For output I want one small local helper that writes an h3 heading, a header row, and one row per record. Every value goes through WebUtility.HtmlEncode after Convert.ToString, so nulls become empty cells and an ampersand in a note does not break the markup. I could build a template or pull in a separate renderer, but a local Action is enough for plain tables inside an email. It also means each section adds only its criteria. Notes share one column set and one row projection, and so do sales. The null-conditional accesses on ReminderFor and Status keep empty references from throwing.

The criteria are built from the Fields helpers. Notes created means CreatedBy is this user and CreatedOn is at or after the window start. Reminders set is the same filter plus ReminderFor not null, and the section shows only those whose ReminderFor is someone else, as its title says. Reminders done uses ReminderDoneBy and ReminderDoneOn. "Sold by" means the sale person on PrimaryDealerAssignment is this user. Sales created filters on CreatedBy and CreatedOn, and sales sold on SoldDate within the window. The statistics section is a single row of three counts, using the notes-created, reminders-set and reminders-done criteria. For watched sales I reuse GetUserSalesWatching with a CreatedOn filter on UserActivity. It probably returns view records holding the sale ID, which I load with GetObjectByKey. I should check that those rows always resolve to an existing sale.

Order matters a little for readers: notes sections first, then sales, following the args flag order. Each section is only written when its flag is set, so an unchecked section leaves no heading behind.

The test has to change, because it currently expects an empty string. It should create a note as the new user with text like "Fish & chips", then request only notes created. It should assert that the "Notes Created" heading appears, that the cell reads "Fish &amp; chips", and that nothing containing "Sales" shows up. It should then set the daily sent date a minute into the future and confirm the note drops out. That checks the encoding, that only the selected heading is written, and that the window really follows the last sent date.